Resizing a vertical swimlane through its parameter panel does not work properly. The new width and height should give a rectangle anchored at the top-left corner, but the shape ends up misshapen or oversized, and the diagram's border points are not refreshed to match.

The resize code takes the swimlane's scene points from GetScenePos and rewrites the corners. Width is already handled right: point 1 goes to point 0's X plus Size.Width, and point 2 copies that X. Height is not. Point 2's Y adds Size.Height to its own current Y rather than to point 0's Y, so the height piles up on each apply and never lands on the requested value. Point 3 fares worse. Its X is set to point 2's X, which puts the bottom-left corner on the right edge, and its Y is left alone. So the four points no longer form a rectangle.

I will base both bottom corners on point 0. Point 2's Y becomes point 0's Y plus the height, and point 3 takes point 0's X and point 2's Y. Rewriting the points locally is not enough, because the diagram keeps its own copy. So I pass the corrected points to swimlane.Diagram.UpdateBorderPoints. A test should apply a size twice and check that all four corners form the exact rectangle from point 0.